The export always writes IFC4X3, so there is no way to produce a file in another schema such as IFC4, and no test can check output under a different release. The exporter should let a caller choose the schema, keeping IFC4X3 as the default. The test helper should also be able to check the header for that choice.

Today the test helper IfcFile writes the export to a temporary path and hard-codes the FILE_SCHEMA header it expects as 'IFC4X3'. Once the exporter can be told which release to write, a test that asks for IFC4 would fail on that header check before it ever reaches the geometry assertions. The helper needs to learn which schema to expect. I'll add an optional schema parameter that defaults to "IFC4X3". That way every existing caller keeps its current behaviour unchanged, and only the mesh test that selects ReleaseVersion.IFC4 passes "IFC4".

I considered deriving the string from the export object itself. But IfcFile only sets the file path on it and has it write the file, and passing the expected value explicitly keeps the test honest: the caller states what it wants to see. The string goes straight into the FILE_SCHEMA((' ... ')) pattern, so it has to match the header text exactly. The test should pin down that the header really changes to IFC4 when that release is set.